The puzzle scripts for chapter 2, such as the bookshelf, pegboard, cupboard and light puzzles, are hard to read. Callbacks are wired up with explicit Delegate.Combine casts. The code writes `base.transform` where plain `transform` means the same thing. Arrays are copied into throwaway locals just to loop over them, and null checks are double-negated. I want these scripts rewritten in ordinary idiomatic C# with gameplay behaviour left exactly as it is, so they are easier to maintain and review.

Right now the books puzzle's Start fills its arrays from `base.transform.childCount` and `base.transform.GetChild(i)`. It hooks each book's ColliderClick with `click.onDownIndexCallback = (OnCallbackIndex)Delegate.Combine(click.onDownIndexCallback, new OnCallbackIndex(OnBookClick))`. When a book is released, it tests `!(m_selectedBook != null)` before returning. DisableBooks copies `m_books` into a local `books` before its foreach. None of this is wrong, just noisy. The peg, lights, cupboard, pegboard and pan scripts follow the same patterns.

The rewrite is mechanical. In a MonoBehaviour with no `transform` member of its own, `base.transform` and `transform` resolve to the same property. `+=` on a delegate field compiles to the same Delegate.Combine, and it copes with a null starting value the same way. `!(x != null)` is exactly `x == null`. In Unity both forms go through the overloaded operator, so the "destroyed object counts as null" behaviour is kept. Iterating `m_books` directly rather than through a copied reference visits the same elements, because the local only held the same array reference.

I could wrap the subscriptions in helpers or move to events. That would change the public field semantics, though. Other scripts assign these fields directly, such as the cupboard setting `onClickCallback = null`, so I'm keeping plain delegate fields and only changing the syntax. I should check that none of these classes declares its own `transform` member that `base.` was disambiguating. There are no new edge cases. A quick play-through, or a test confirming that clicking a book still fires OnBookClick with the right index and that completion still disables the colliders, pins the behaviour down.